Changing the tilt sensitivity in the quick options menu applies a different gyro sensitivity than the game uses when a career session starts from the same saved value, so tilt steering feels different in the next session. The live value should match what career start applies.

Right now QUICK_OPTIONS.CHANGE_ACS_SPEED divides the slider value by 10, saves it to PlayerPrefs as ACS_SPEED, and writes that unscaled value straight into RCC_Settings.instance.gyroSensitivity. Slider 4 gives 0.4. GAME, when it starts, reads the stored value and scales it by 6. So the menu's live setting and the session's setting disagree. I am keeping the stored value as it is and multiplying by 6 only when the quick options apply it live. Changing what gets stored would instead change what GAME reads at start, and probably what other readers of ACS_SPEED read too. The comment changes to say slider 4 now gives 2.4. The zero branch stores 0.1 and should still be checked to see whether it also sets sensitivity live.

For the test, I set both the control-speed and tilt sliders and record the live UIButtonSensitivity and gyroSensitivity. Then I zero them, create GAME, let a couple of frames run, and assert that both values come back equal. That pins the menu path to whatever GAME applies from the saved prefs.